In the patch window's cue list (the second list box), a plain left click on a row starts a drag at once instead of just selecting the row. That makes it hard to pick a row to delete or rename. A click should only select the row, and rearranging should begin only when the user actually drags.

Right now the ListBox2 MouseDown handler sets bRearrange, saves SavedIndex, and calls ListBox2.DoDragDrop right away. DoDragDrop runs modally, so a simple click goes into a drag-and-drop cycle, and the click never settles as a plain selection. MouseMove only raises bDrag once bRearrange is set. I want MouseDown to do nothing more than record the intent: bRearrange is set only after the empty-string check passes. The drag then starts in MouseMove, and only while the left button is held, from ListBox3.SelectedItem. bRearrange is never cleared after a drop, and I'd rather not rely on a drop handler resetting it. So the ListBox1 left-click path clears it, so a drag from the source list can't be read as a rearrange.

Tests should pin down three things. A click on a row in ListBox2 leaves the order unchanged and selects that row, so Delete and Rename then act on it. Dragging one row onto another still reorders the list. A drag from ListBox1 into ListBox2 still inserts cues.